The person media panel can crash when no person is selected, for example on a tree with no people or before anyone has been chosen. At that point it calls into a null person. The panel should stay up, show an empty media list, and not throw.

Today both the selection handler and the refresh path set currentPerson and then call currentPerson.GetPreferredRelationship() directly. The refresh path reads currentPerson from the root work item's State["SelectedPerson"], and that cast yields null when nobody is selected. In the event handler, a null incoming person makes !currentPerson.Equals(person) true whenever currentPerson is set, so it falls into the assignment branch. Either path then dereferences null and throws before InitializeMediaList runs.

I'll use the null-conditional, so currentRelationship just becomes null along with the person. That is lighter than returning early, because InitializeMediaList still runs and can clear the list. The media view's own guards on _owner, in AddNew, LinkExisting, Unlink and Sort, probably cover the commands after that. I still need to check that InitializeMediaList accepts a null person. A test should raise a refresh and a selection event with no selected person and assert that nothing throws and the list is empty.